The J200 save-spread rig test does not check what the rig is built to check: that a spread save writes every marked object into its chunk files the expected number of times. It asserts only the loaded-world result and then deletes every "[SaveSpreadTest] FAIL" line from the shared log, so a broken file check can never fail the suite. The test host's world save now writes real chunk files, so the test should require the rig to pass on those files and should no longer hide failures.

Today J200 sets up the 24 markers, arms the spread save with "ff_savespread_test run", and waits up to 200 frames for the M8 create line. It then asserts the M1 clean->cut case-a line and runs "check" against the loaded world. In the finally block it sleeps 200 ms and strips every FAIL line from GameFixture.Lines. The comment there gives the reason: the host's world save wrote no chunk files, so the rig's file check found nothing and reported its markers lost. That reason no longer holds. The host's save now writes chunk files, and J028 now asserts that a save's timing line does not report zero bytes. So the workaround is just hiding real results.

I'll remove the sleep and the log filter and add real assertions after the run step. The file check finishes some time after the case lines, and probably not on the main thread. So I'll poll up to 200 times for the line "in the chunk files of the spread save", each time stepping a frame and sleeping 5 ms. Then I'll assert the exact PASS text ("all 25 markers found the expected number of times in the chunk files of the spread save") and assert that no FAIL line was logged. I'll also tighten the case-a check so it requires " B(clean) -> " as well, which pins the region transition the rig reports. The header comment needs the same update.

There is an edge case. Any FAIL the clean step logs now stays in the shared log, where another test's scan could pick it up. I still need to check whether clean can log such lines. The loaded-world assertion stays as it is.